When a PACS call fails with "Invalid login session id", the automatic re-login sends the server code, user name and password in the wrong positions. The re-login then fails or prompts confusingly. It should reuse the stored credentials correctly so the session recovers.

When the reply's reason contains "Invalid login session id", this handler builds a sub-call with createLoginCall and passes u, then CurrentPACSServer, UserName, and the decrypted PreviousPassword. The old comment here already admits that RemoveImagesCall passes user name, password, then server. The eRAD login call's constructor also takes user name, password, server name, in that order. So this call site is probably the odd one out. The server code lands in the user-name slot, the user name is posted as the password, and the password becomes the server name. Because that user-name slot is usually non-empty, the eRAD call skips its credentials dialog and posts a bad login.

I'm reordering the arguments to match rather than changing createLoginCall itself, because the other callers already agree with the user, password, server order. I'm also dropping the stale comment. With the correct order, an empty UserName now correctly falls through to the login dialog. I still need to check the remaining createLoginCall callers for the same mistake. A test should force that reason and assert the login call receives UserName, the previous password and CurrentPACSServer in their proper fields.